Two places fetch the agent's leads list separately and in the same way: the new-leads code here and RestService.GetPipeline, which even builds its own HttpClient. Make both rely on one shared fetch of the leads list, so the URL, request and parsing live in a single place.

Right now NewLeads builds a UrlRepository, asks it for the GetLeadsList URL using SaveSettings.API_KEY and SaveSettings.USER_ID, fetches the string with the shared _clientHttp and deserializes it into LeadsDetails before mapping it to Leads. RestService.GetPipeline repeats every step but creates a fresh HttpClient on each call. I'll pull the fetch and deserialize into an internal GetLeadsList method that returns LeadsDetails. NewLeads then maps from that result, and RestService reaches it through HController.Instance, so it reuses the controller's client. Internal visibility is enough, since both callers probably sit in the same assembly.

Behaviour shouldn't change. Both paths still map leadsDetailss, and a null reply fails the same way as before. GetPipeline still ignores its fillters and isPipeline arguments, and I'll say so in its summary. RestService's using directives need to drop System.Net.Http, Fendelor.Helper, Fendelor.Model and Newtonsoft.Json and gain Fendelor.Common. A test should check that NewLeads and GetPipeline produce the same customer IDs from a single stubbed reply.